The inventory walk-through covers buying, refusals, tax and selling ore back at the NPC store. It never checks what happens when an enhanced item is put up for sale. The sell tab should ask first, with text 2496 ("강화된 아이템입니다. 그래도 판매하시겠습니까?"). Answering No should leave the item out of the sell basket. Without coverage, a regression here could let a player sell an upgraded weapon without warning. The walk should start the hero with a +1 sword, show the question on the sell tab and confirm that No keeps the sword. The test's summary should describe the new step.

Today the test seeds the hero's bag with `Hero.AddToBag(Sword, 1)`, so the sword has no enhancement. The sell step goes straight to `Tab4` and clicks the ore, so the confirmation path for enhanced items is never reached. `AddToBag` probably has no way to set an enhancement level. So I'll add the sword directly as an `ITEM_INFO` with `Enhanced = 1`, `Idx = 9101` and `Pos = 32`. I still need to check two things: that 9101 clashes with no other item index the harness hands out, and that slot 32 is where `AddToBag` would have put the sword. The earlier steps equip the sword from the equipment window and take it off again, and they should behave the same for an enhanced sword.

On the sell tab I'll switch to `Tab2` and click the first cell's icon, expecting the sword there. Then I'll assert that the screen contains the `MsgBox(Clone)` text line with the 2496 message. I'll strip carriage returns first so the newline match holds. Then I'll click `MsgBox(Clone)/No` and go on to `Tab4` and the ore as before. The existing "Sell/Gold: 15" assertion stays. It also pins down the No branch: if the sword had gone into the basket, the total shown would not be the ore's 15 alone. I should confirm that cell #1 of `Tab2` is still the starting sword and not the one bought from the store earlier, since both sit in the same tab.

I'm not adding a Yes path here, because that would change the gold and the later steps. The summary comment needs rewording so it describes the question and the No answer before the ore sale. The shop test's gold tool tip assertion is being tightened separately and doesn't touch this walk.